The "SinglePlayer" preference is read and written as bare 1 and 0 in several scripts, and the meaning of each value lives only in comments. Every check should name the game mode it means, so one-player and two-player logic cannot quietly drift apart or get swapped.

In DisableIfMulti, the object is hidden when money is false and "SinglePlayer" reads 0, or when the internet is not reachable. Separately, it is hidden when money is true and the value is 0. Zero means two-player, but that is stated only in comments in MenuController and GameController, and MenuController's also notes that the GameMode enum uses the same numbers for OnePlayer and TwoPlayer. So I compare against (int)GameMode.TwoPlayer instead of 0. The values are equal, so behaviour does not change. I keep the && and || grouping exactly as it is: losing the connection still hides the object regardless of money or mode.

The same swap has to happen in the other readers and writers. GameController uses the value to spawn a bot or a second player. Tutorial uses it for the tutorial flags. MenuController sets the mode in both menu handlers, and its now-redundant comment goes. A test should check that GameMode.OnePlayer casts to 1 and TwoPlayer to 0, so saved prefs keep their meaning.